The doc comment on the test helper that builds the FRM_D31_001 form names SalesInputForm.50.vb as the file that passes the start-up arguments. That name looks stale. The comment should point at the file that actually does this, so readers looking for the caller find it.

NewDoujiForm builds an FRM_D31_001 form with the arguments D11 hands over after a sale (売上 71, dated 2024/06/10) or with its purchase order. Its summary comment names SalesInputForm.50.vb as the code that passes them. The calling logic probably lives in a partial file named SalesInputForm.BackgroundSave.vb, so the reference sends readers to a file they won't find. I still need to confirm that file exists and that it really builds those arguments before I commit to the name.

This is only a comment fix. Behavior and test expectations stay the same, and no test needs to change or be added, because the helper's body and arguments are untouched. Other comments or docs may cite the old file name too, so a search across the project is worth doing, though this file is the only one I'm editing.